The serial, Ethernet and simulator plumbing in MINETRO is hard to follow because many names say nothing or say the wrong thing. A parameter called portNumber actually holds a port name such as "COM12". Others are named s, temp, byteArrayTemp or returnData, which tells a reader nothing about what they hold. Some index arithmetic also carries casts that add nothing. I want these names to describe what the values are, so the framing and send paths can be reviewed safely. Nothing the application does, sends or receives may change.

Today InitialiseSerialPort takes a string called portNumber and assigns it straight to SerialPort.PortName. In the access-denied handler, the code strips "COM" from it to get a byte for ClosePort. So the value is a name like "COM12", and the number is only derived from it. OpenTempComPort and OpenComPort take the same kind of value as s. getEthernetLaserSearchResults builds its result in temp. The send path puts the laser number in front of the command in byteArrayTemp and holds the framed bytes in returnData. The simulator reply path reuses returnData for a frame it has just built, and returnData reads as if it came back from the laser.

None of this is wrong at run time. It misleads the reader. The comments around these methods carry careful detail on frame layout, escaping and which index holds the command ID, and the variable names work against that detail. I rename the values after what they are: portName for the COM strings, searchResults for the concatenated Ethernet entries, addressedCommand for the command with the laser number in front, and frame for anything that has been through BuildTransmitString. In the simulator handler the msgData local is only passed on, so I pass the GetRange result straight to OnLaserRxData.

I could also restructure some of this code, for example merging the duplicated ConfigureTempConnection-then-open pattern in the two open methods. I am not doing that here. The goal is a change a reviewer can confirm only renames things, so I leave control flow, exception handling and rethrow behaviour as they are. The (int) casts around startOfMessageIndex + 1 in the frame-parsing code look redundant, because List<byte>.IndexOf takes an int start index. I check that startOfMessageIndex is declared as an int before I drop the casts. If it were a wider type, removing the cast would fail to compile rather than change behaviour, which is acceptable, but I want to be sure.

The edge cases are all about keeping meaning intact. The access-denied comparison builds the expected message from the port name, so the renamed parameter must be used in both places, the message and the ClosePort conversion. That conversion still throws for a name that is not "COM" plus a number up to 255. lastCommandSentId must still read index 1 of the addressed command, not of the frame. In the frame, index 1 is the laser number after the start byte, and escaping can shift later bytes. BuildTransmitString still gets byTxData.Length as its length argument.

The same cleanup applies outside this file. The encoder and decoder use raw 0x7E, 0x7D, 0x5E and 0x5D where frame and transparency constants exist, and the decode buffer byTempArr becomes byUnescaped. In the simulator, the constructor parameter laserDb is really live laser state. PulseToSimmer returns true when the firmware keeps pulse numbers, so the name says the opposite of the result and I rename it KeepsPulseNumbers. Any other callers of renamed members still need a search across the solution.

For tests, the build passing is the first check. Beyond that, I would pin BuildTransmitString output byte-for-byte for payloads that contain 7E and 7D, so the constant substitution cannot alter escaping. I would also feed the receive parser a buffer with adjacent frame bytes and confirm it still realigns and extracts the same message. A simulator round trip should deliver the same bytes to OnLaserRxData as before, with the two checksum bytes dropped.